The robot item-handling code in the unit manager carries leftover local variables that are computed and never read. This triggers compiler warnings and misleads readers about what the methods depend on. Clean them up without changing behaviour.

In RobotGetItem and RobotGetFuel, the first thing each method does is fetch a MapCell from d.map.Cells at pos, but everything after that goes through GetInventory(pos, unit.robot.userId). The cell variable is never used. Similarly, in the zone scan loop that looks for machines lacking itemFuel, a Block is obtained via d.map.GetBlock(pos) and then ignored; only the MapCell from Cells is consulted. These dead locals probably survive from earlier versions of the logic and now just produce unused-variable warnings.

I'll drop the three dead declarations and leave everything else as is. The only behavioural risk is if the indexer or GetBlock had side effects or could throw on a bad pos. In the loop, pos is already guarded by IsMap, and the same Cells lookup still happens right afterward, so nothing shifts there. For the two methods, GetInventory's handling of out-of-range positions still needs a look. Existing robot pickup and fuel tests should pass unchanged.